When FFprobeService is called with a cancellable token, the probe result is not cached, yet nothing disposes it. Each such call leaks the result's JSON document. These uncached results should be released once the duration or the copied document has been taken from them, and cached results must stay usable.

Both the duration lookup and the JSON-returning method call AnalyzeWithDiagnosticsAsync and read from result.Json. The JSON method hands back a fresh JsonDocument parsed from the raw text, so callers can dispose their copy without touching the cached one. The result itself is never disposed here. That is fine when it lives in the cache, but I understand that a result probed for a cancellable call is not cached, so nobody owns it and its document leaks. I still need to check in AnalyzeWithDiagnosticsAsync that the caching decision really keys on cancellationToken.CanBeCanceled and that FFprobeResult is disposable. It probably needs to implement IDisposable by releasing Json.

The fix is a conditional using. I bind a nullable local to the result when the token can be cancelled and to null otherwise, so the result is disposed at the end of each method only when it was never cached. I prefer this to always copying or never caching because it keeps the cache and changes nothing for non-cancellable callers. In the JSON method the copy is made before scope exit, so returning the parsed document stays valid. A test should check that a cancellable call returns a document that is still usable after the method returns, and that a cached result is still readable on a second call.